Our day-end posting queries in the ILAS and GLAS services take their Oracle date-format masks from a shared class called EvteTec. The name says nothing about what the class holds, so anyone reading a to_date or to_char call has to open that class to learn what EvteTec.DD_MM_YYYY or EvteTec.YYYY mean. We want every query that uses these masks to get them from a clearly named home for date formats. The generated SQL, including every date comparison, must stay exactly the same.

This file builds several Oracle queries with StringBuilder for the day-end run. Each one limits rows by posting date by wrapping the escaped PostingDate string in to_date with the EvteTec.DD_MM_YYYY mask. The top-up request query checks trunc(POST_DATE) <= that date. The surplus header query checks trunc(POSTED_DATE) <=. Two later queries use = on trunc(POSTED_DATE), so they take only rows posted on that exact day. Those comparison operators are deliberate, and the comments next to three of them say so. I am changing nothing about them, only where the format mask comes from.

The problem is readability and findability. EvteTec does not say it holds date masks. The same constants also appear in settlement, policy-header, auto-renewal and GLAS document and member queries, as DD_MM_YYYY, YYYY and DD_MON_YYYY_DASH. I want all of those to point at one clearly named date-format class, so I am switching every reference to DateFormats in one pass, this file included.

I considered two other options. One is to write the mask literals directly into each SQL string. That would scatter the same format text across many files and let them drift apart, which the shared constant exists to prevent. The other is a using alias that maps a new name onto EvteTec. That would leave the unclear name as the real definition, and readers would still have to follow the alias. Naming the class directly at each call site is the plainest fix. I still need to check whether EvteTec should stay behind for a while as a thin forwarder, for callers outside these services.

The main risk is that the generated SQL changes without anyone noticing. DateFormats.DD_MM_YYYY must hold exactly the same mask text as EvteTec.DD_MM_YYYY, and the same goes for YYYY and DD_MON_YYYY_DASH. If a value differs even slightly, to_date would parse PostingDate differently, or fail on it. The posting-date filters would then skip or repeat requests during the day-end run. The escaping of PostingDate and SingleDoc.ReferenceKey, the NVL tag checks and the ORDER BY clauses all stay as they are. I also need to confirm that DateFormats can be resolved from the FenleRex.WelneLix.Services.ILAS and GLAS namespaces, and add a using directive where it cannot.

Beyond this file, I need to search the whole solution for any remaining EvteTec references, including in files I have not opened, and update them the same way so nothing depends on the old name. A test should capture the SQL text each of these query builders produces for a fixed PostingDate, with and without a SingleDoc, and check that it matches the text produced before the switch. That pins down that the <= and = date filters still render the same mask. A clean build with no EvteTec references left confirms the switch is complete.